An employer who ticks candidates on a position's long list and presses "Next: short list" needs to reach a short-list activation page. That page should show the chosen candidates by name and invitation status, and once confirmed it should move those candidates onto the short list. The data layer cannot do either of these things yet. It cannot list a position's long-list rows split by short-list state with names and invitation status, and it cannot mark a candidate as short-listed. Without these the short-list workflow cannot begin.

The OpenJobDetails data helpers can delete a position's long-list rows, but I have nothing for reading those rows joined to candidate details, and nothing for promoting one to the short list. The activation page has to show names such as "Both Lee" and each candidate's invitation status. The confirm step then has to set IsShortListed on the chosen rows so the position can move into selecting.

I'll add a retrieval that selects the OpenJobDetails columns joined to Candidate, filtered on JobPositionSid and IsShortListed and ordered by Weighting descending so the best matches come first. Invitation status has a layered source. The applicant's own row in Applicants wins, then the list row's value, then 'Pending'. I'll use a subquery with MAX so that any duplicate Applicants rows still return one value. The full name defaults to first plus last. For the zh-cn lingo I'll switch it to the Chinese last-then-first form, but only where LastNameZhCn is present, so candidates without Chinese names keep the English form. A null lingo is treated as empty. The update sets IsShortListed and IsSelected to 1 for one position/candidate pair, using the same parameterised DbAccess.Execute style as the existing delete.

The page code-behind and other callers still need to be wired to these. The activation page probably also sets the position to Selecting, updates the applicant's invitation status, and sends the notification mail, and that needs a look. A test should start from an active position with one long-listed applicant, post through the long-list page to activation and confirm. It should then assert that the candidate's name shows on the activation page, that IsShortListed is true, that the status is Selecting, that the Applicants invitation status becomes Active, and that a "short list" mail reaches the candidate.